The address request methods (list, create, edit and delete) return tuples whose first element is written as Api_status, while their declared return type names it apiStatus. The compiler ignores the mismatched name, probably warns about it, and anyone reading the code could think callers can read an Api_status field. Other request code is also being moved onto the apiStatus name. I want these methods to use the same element name as their signatures so the naming is consistent and misleading. Status codes and payloads must stay exactly as they are now.

Each address method returns a (apiStatus, respond) tuple. In the success branch it returns (Api_status: 200, data). In the failure branch it returns (Api_status: 400, error), and in the catch block it returns (Api_status: 404, respond: "Error: " + message). C# matches tuple elements to the target type by position, so the Api_status label has no effect. The value still lands in apiStatus, and the compiler probably reports the discarded name as a warning. A comment above the first success return even says so: the name is ignored and binding is by position. Because the code needs a comment to explain a name that does nothing, the name is wrong.

The fix is to use apiStatus as the explicit element name in every return, so it matches the declared signature. I could drop the names and return (200, data), which is what some neighbouring advertise code already does. Keeping the label is better because it documents which slot holds the status, and the compiler now checks it against the declaration and no longer discards it. I also need to rewrite the comment in the first method. After the rename it should say the name matches the return type and elements still bind by position. It should not claim that a name is ignored.

Nothing at runtime should change. The integers stay 200, 400 and 404. The objects deserialized in each branch stay the same: DataAddressList for the list, CreateAddressObject for both create and edit, MessageObject for delete, and ErrorObject otherwise. The catch block still returns the "Error: " string, and it still catches reply text that is not JSON, because JObject.Parse throws on it. The second element in the success and failure returns is written only as data or error, with no respond label. I believe an inferred name like that does not trigger the mismatch warning, so I will leave it alone. The catch path's respond: label already matches the signature.

Across the other request code the same idea is being applied to locals. The variables holding the parsed api_status string are being renamed to apiStatus, replacing check, jsonObject and a confusingly named respond. The advertise state machines get field names that match their arguments. This file's part is only the tuple labels. I should still search for any remaining Api_status labels in files I haven't checked yet. Callers that read results through Item1 or apiStatus keep working, and anything that somehow referenced Api_status would not have compiled before, so no caller should break.

A test should pin down that behaviour is unchanged. Feed each method a body whose status is "200" and check that apiStatus is 200 and respond has the expected type. Feed a non-200 body and check for 400 with an ErrorObject. Feed a non-JSON body and check for 404 with a respond string starting with "Error: ". It is also worth making sure the build no longer reports tuple-name-ignored warnings for this file.